The preference getters in the settings helper — for the user, the token, the mobile-data turn-off date, and the two audio-notification flags — each store the value they read in a temporary local variable and then return that variable on the next line. It is harmless but noisy, and it makes five near-identical methods longer than they need to be. I want these getters to read more directly. Each one must keep returning exactly what it returns today, with the same keys and the same defaults.

Each getter here opens the private shared-preferences file named after the package with ".PREFS" appended. It calls GetString with a key and a default, assigns the result to a local String called ret, and returns ret. The keys are "USER", "TOKEN", "OFFDATAMOBILE", "NOTIFICAAUDIO_aME" and "NOTIFICAAUDIO_aTUTTI". The first three default to an empty string and the two notification keys default to "1". The local variable adds nothing: there is no logging, no transformation and no null check between the read and the return. It is just ceremony repeated five times.

The smallest honest fix is to return the GetString result directly in each method. I am deliberately not going further, for example by pulling the repeated GetSharedPreferences call into a shared helper or collapsing the getters into one keyed accessor. That would be a tidy follow-up, but it touches more surface than the request asks for, and the setters follow the same pattern and would want the same treatment at the same time. Keeping the change to the return statements means the behaviour is trivially the same.

I need to keep the keys exactly as spelled, including the mixed case in "NOTIFICAAUDIO_aME" and "NOTIFICAAUDIO_aTUTTI". I also need to keep the "1" defaults on the notification getters, because the comments tie those defaults to notifications counting as enabled when nothing is stored. The comments above the calls stay where they are. Callers are unaffected because the signatures and return values do not change. If a test exists or gets added, it should check that each getter returns the stored value when one is present, and returns the empty-string or "1" default when the preference is absent.